When a participation spreadsheet sets a learner's status to "A iniciar", the import keeps that status as it is. The online-course reports don't treat it as a course that hasn't been started, so those learners end up counted wrong. Imported "A iniciar" rows should be reported the same as any other not-started enrolment.

The importer parses the Status column by stripping accents and spaces from the text and then running Enum.TryParse into CursoUsuarioStatus. Anything that fails to parse or isn't defined is rejected with "Status: valor inválido". "A iniciar" parses fine to AIniciar, so the import stores that value. But the not-started status the online-course reports recognise is NaoIniciado. The report SQL counts by enum numbers, and I still need to check which numbers the pending buckets cover. Either way, AIniciar is probably not among the ones the reports treat as not started.

I could add AIniciar to the report SQL buckets instead, but that SQL is shared across several report views and other records may already use AIniciar. Translating it to NaoIniciado right after validation keeps the change local to the import path, and every other status goes through unchanged. A test should import a participation row with status "A iniciar" and confirm that the stored record is NaoIniciado, and that the report shows it as not started.